The Type-1 record checks in the CTS still report results with the old severity and outcome values: WARN, INFO, PASS and FAIL. The shared result enumerations now use the new level and outcome scheme, and sibling record checks are moving to it. This file should report through the new scheme as well, so all Type-1 checks speak the same vocabulary. The file should also resolve the XML information and namespace types unambiguously. Outcomes must not change: the same inputs should still pass or fail exactly as they do now.

This file holds two checks. The first scans every value element for printable ASCII using `printAscii.StringIsOfType`. It collects the offenders, and when the list is non-empty it builds a description like "(A, B)." and reports FAIL at WARN level. Otherwise it reports PASS. The second compares the nominal transmitting resolution with the native scanning resolution. If either element is missing, it returns PASS at INFO level, because the comparison cannot be made. If either value is not numeric, it returns FAIL at INFO level. Otherwise it passes when `ntrd <= nsrd`, so equal values pass and NTR 1000 against NSR 500 fails. Every result in the second check is INFO level.

The problem is vocabulary, not logic. Across the related files the old enumeration members are being replaced. PASS becomes `eResult.Ok`. FAIL and LOGIC_ERROR become `eResult.Error`. LOW becomes `eLevel.L1`, and CONDITIONAL becomes `eLevel.L2`. This file still uses WARN, INFO, PASS and FAIL, so it has to move over with the rest. For the levels I'm mapping both WARN and INFO to `eLevel.L2`. That puts the ASCII check and every branch of the NTR/NSR check at the same tier. I'm not inventing a separate tier for informational results, because the target scheme the other files use only distinguishes L1 and L2. I'm keeping the result mapping strictly one to one, PASS to Ok and FAIL to Error. No branch changes its pass/fail decision, which keeps this a mechanical migration rather than a behaviour change.

The second piece is type resolution. I'm adding using aliases that pin `Xml_Information` and `Xml_Namespace` to the ones in `PELSALIO.XML.Classes`. The other changed files get the same two aliases. That suggests the names probably now exist in more than one imported namespace, and an alias settles it without reshuffling the usings. I'd rather alias than fully qualify every use. Qualifying each use would touch many more lines and obscure the actual migration. I still need to confirm which imports cause the clash.

There are a few edge cases. The missing-element branches must keep returning Ok, now at L2, rather than Error. Turning "cannot be performed" into a failure would be a real behaviour change. The non-numeric branches return Error before the comparison runs, and that order stays. The ASCII check still returns a single result that lists all offending elements, and only the level and outcome names change. Some comments still say things like "always WARN level" and "PASS at INFO level". They now describe names that no longer appear in code, so I should consider rewording them so they don't mislead.

Beyond this file, every other record that constructs `Result` with the old members has to move too, or the build breaks once the old members are gone. The visible siblings use `Library.Enumerations`-qualified names in one place and unqualified names in another. I'll keep this file's unqualified style, since it already uses the unqualified names. I also need to check whatever consumes these results, such as report writers, filters or counts keyed on WARN or INFO. Those probably need the same mapping. Merging WARN and INFO into L2 could change how these results are grouped there.

A test should pin down the mapping per branch. An all-printable record yields Ok at L2, and a record with two non-printable elements yields Error at L2 with both names in the description. For NTR/NSR, a missing NSR gives Ok at L2, and a non-numeric NTR gives Error. NTR equal to NSR gives Ok, and NTR greater than NSR gives Error. That locks in both the boundary and the new level.